The purchase order request nodes (CreatePurchaseOrderNode in both the Requests and Requests.Standard namespaces, and CanClosePurchaseOrderNode) do not serialize correctly through CustomXmlSerializer today. Their RemoveMe list of line items is declared as an XML attribute, which can't carry a list of objects. Each item should instead be written as a child `item` element, with its own fields as attributes such as PurchId or PURCHID. The nodes must produce valid XML in the shape the service receives. Tests should cover this.

Each of the three node classes declares RemoveMe as an IList of item objects and marks it with XmlAttribute. That can't work with the XML serializer. An attribute holds only a simple value, not a list of complex objects, so building a serializer for these types probably fails or cannot produce usable output. CustomXmlSerializer probably goes through that attribute-driven path, so these nodes can't be serialized at all, even though the other requests can.

The fix belongs in the request classes. I will mark RemoveMe with XmlElement named "item" so each entry becomes a repeated child element directly under the node. XmlArray/XmlArrayItem would add a wrapping RemoveMe element, which is not the shape I want. I also change the type from IList to an array, because the XML serializer does not handle interface-typed members. I leave the SerializeAs(Name = "RemoveMe") annotation alone, so the other serialization route keeps its name. Changing to an array changes the public API. Any caller that assigns a List will need a ToArray, and I still have to check the call sites. A null RemoveMe should just emit no item elements.

In this test file I add checks to the existing purchase order tests. Serializing a node built with one item must contain `<item PurchId="…" />` for both CreatePurchaseOrderNode variants, and `<item PURCHID="…" />` for CanClosePurchaseOrderNode. The attribute names come from the item classes. The file needs a using for the Core namespace to reach CustomXmlSerializer. Asserting on the self-closing item element pins down both that it is an element and which attribute name is used.